The Invixium biometric plugin still references the old IXLAVO namespaces for its integration utilities and logging, such as the util helpers and the LogLevel values. The host libraries it builds against now expose these types under the IR root namespace, so the plugin no longer compiles against them. Every source file needs to point at the IR namespaces instead. Logging behaviour must stay the same: the same levels and messages on the same paths, including firmware upgrade results and the JSON dumps of SDK lists. This matters so the plugin can build and ship with the current host.

In this models file, the plugin imports the utility namespace through a global-qualified IXLAVO.Integration.Util using directive. It also writes log entries with fully qualified enum references. UpgradeDeviceFirmware logs its result at Info. Its two catch blocks, one for IXMSDKException and a general one for Exception, log at Error and return false. The list-dumping helper serializes the list with JsonConvert and logs the values at Info, and logs at Error if that fails. The host assemblies now live under the IR root, so every IXLAVO reference fails to resolve. The problem is just the namespace rename. Nothing here is a logic fault.

I'll keep the fix mechanical: swap the root from IXLAVO to IR in the using directive and at each LogLevel reference, and keep the fully qualified form. I could drop the qualifiers and rely on a using for IR.Logging, but LogLevel is a common type name, and other namespaces in scope may define one too. Keeping full qualification avoids ambiguity and keeps this a plain rename. The global:: prefix in the UpgradeDeviceFirmware lines stays as well. The helper's references carry no global:: prefix today, and I'll leave them that way. Each log line keeps the same level and the same message text.

The same rename runs through the other plugin files. The integration class swaps its IXLAVO.Logging.LogLevel arguments to InstanceHolder0402.Write. BiometricDeviceConfigurator changes the type of its LoggingOracle constructor parameter and field, and the XmlDictionary tuple types. The heartbeat processor needs more than a root swap. There, InterfaceTypes becomes a static import, because under IR it is apparently a type whose nested members are used directly. That one needs a look to confirm that the members it relies on still resolve. I also need to search the rest of the project for stray IXLAVO references, and check that project references point at the IR assemblies.

Runtime behaviour shouldn't change, so the main check is a clean build. A test should pin down two things. UpgradeDeviceFirmware returns false and logs at Error when StartFirmwareUpgrade throws. The list helper returns without logging for a null list and logs the serialized JSON at Info otherwise.